The FTP connection code carries small bits of clutter that make the build noisy and confuse readers. Two calls to InvokeFTPCommand store their reply in a local that is never read, and an error message calls ToString on something that is already a string. I want this cleaned up so warnings go away, with no change in behaviour.

Two places keep the result of InvokeFTPCommand in a local FTPReply named reply and never read it. One is the NOOP check that returns true or false. The other is the passive-mode PASV call that expects a 227 reply. The NOOP comment already says that only whether the command throws matters, and neither reply is read, so the local is dead and probably shows up as an unused-variable warning. I'll call the method and drop the assignment, and shorten the NOOP comment so it still says the reply is unused. The catch block adds ex.Message.ToString() to the error text. Message is already a string, so the call is redundant.

I'm keeping the try/catch logic as it is, so an exception still sets Error, logs, sends the transmitter message and returns false. The message text stays the same. Some other files get similar tidying, such as an unused XmlNamespaceManager and redundant conversions. A test only needs to confirm that a failing NOOP or PASV still leads to false and the same error message.